Camera setup refers to a property named allowQUAVIZA, which is a mangled spelling of Unity's allowHDR. Camera code therefore does not use the real Unity camera API. The comment about what starts disabled is also garbled. The HDR flag should be named correctly so the camera initialization reads and behaves as intended.

When this camera initializes, it sets its pixelRect, either from the render size or from the screen size when a dimension is zero. It then turns off a property called allowQUAVIZA. The comment says that "QUAVIZA" and post-processing start off, and that UpdatePerformanceRequirement later toggles post-processing per frame when _allowPostProcessing is set. The name is probably a systematic corruption of "HDR". The real Unity member is Camera.allowHDR. The same token shows up elsewhere too: the main camera setup in Highrise.Client sets allowQUAVIZA to true, and the Agora wrapper has quaviza10MetadataInfo, which should be hdr10MetadataInfo.

I am replacing the token with allowHDR and fixing the comment. I am not adding a shim that maps the odd name, because the Unity API already exists. HDR still starts off here, so behavior should not change. The other renamed sites need to be done at the same time. In the wrapper, the field name string passed to GetIl2CppField also has to change to match. A test should confirm that this camera has allowHDR false after initialization, and that the main camera still has allowHDR true.